A damaged save shouldn't break profile loading. If one profile's saved data, or the global settings, is cut short or unreadable, the manager ends up with a null profile slot or fails outright when it reports the settings count. Loading should carry on: a profile whose data can't be read should come back as a fresh profile under the same name, and unreadable settings should act as if none were saved. Reloading profiles should also read from the same place the initial load uses, not from separate files on disk.

The constructor walks `loadedProfiles`. For each name with a "<name>/profile.dat" key in PlayerPrefs, it puts the result of `BinarySerializer.Deserialize<UserProfile>` straight into `profiles[i]`. The "settings.dat" key is read the same way into `storage`, and then `storage.Count` is logged. A truncated string probably makes the deserializer return null rather than throw. That leaves a null entry in `profiles`, or a null `storage` that breaks at once on `.Count` and later on every storage lookup. `Reload` has a separate problem: it checks `System.IO.File.Exists` under `GetSaveDirectory()` and deserializes files named through `GetHash`. That doesn't match how the constructor stores things, so after a reload the profiles come from a different source, or from nowhere.

The smallest fix is to fall back right where each value is read. For a profile I use `?? new UserProfile(name)`, which mirrors the existing branch for a missing key. For settings I use `?? new Hashtable()`, so missing and unreadable settings end up the same. I'll rewrite `Reload` to check `PlayerPrefs.HasKey("profiles.dat")`, deserialize the name list as `List<string>`, and read each profile from "<name>/profile.dat" with the same fallback. I still need to confirm that this is the type the constructor writes for the list. I prefer this to making the deserializer throw and catching it, because callers already treat "no data" as the normal case.

A test should save two profiles and a settings value, then cut "Bob/profile.dat" and "settings.dat" to their first 8 characters and build a new manager. It should check that both names, Anna and Bob, are still present in order and that Anna is still current. Bob's "played" flag should read false, and "music_volume" should come back as 0.